The generated FromJson parsers for the Dorrono payload classes, such as McuUpgradeStatus and the OTA request and response types, name their locals with opaque placeholders like v1 through v21, property0, field0 and tmp. In a method that reads twenty-odd fields this makes the code hard to review and hard to step through in a debugger, because you cannot tell which local belongs to which JSON key. Please give these locals names that follow the field they hold. Parsing behaviour must not change at all.

Today McuUpgradeStatus's parser walks the root element one key at a time: "header", "receiver", "job_id" and so on through "observed_fw_version". Each key goes through TryGetProperty into an out variable named v1, v2 and up to v21. Inside the try, the raw text is deserialized into a local called tmp. Strings are kept only when tmp is not null. Bools and uints are assigned directly. Any JsonException is swallowed, so a bad field stays absent while the other fields still load. The sibling OTA classes follow the same shape but use property0/field0 naming in one place and property0/decoded in another. The naming therefore differs from file to file and says nothing about content in any of them.

The cause is purely cosmetic. The locals are numbered by position, not named after what they hold. With twenty fields, matching v13 to "image_size_bytes" means counting down the method. The problem is the same when reading a stack frame in the debugger.

I will derive each name from the JSON key. The TryGetProperty out variable becomes the key plus "Element", for example receiverElement, job_idElement and hw_version_minElement. I keep the key's underscores rather than camel-casing. That matches the existing property names like Job_id, and it means the generator only has to append a suffix, with no case-conversion rules that could collide. For the decoded value, McuUpgradeStatus uses a fixed name, decoded, because each one sits in its own try block and is used only within that block. The Start request and response classes use key-plus-"Value", such as job_idValue and accepted Value. OtaGetUpgradeResultResponse already has decoded and only needs its elements renamed. I could force one value-naming style everywhere. But the scoping already makes each choice unambiguous, and renaming alone keeps this change small and reviewable.

What must not change is everything else. The TryGetProperty keys, the Deserialize type arguments, the null checks on strings and the JsonException catch blocks all stay as they are. So do the IsValid flags and the header path through RosHeader.FromJson. The explanatory comments stay where they are. One edge case to check is keys that are not valid C# identifiers. All keys in these files are lowercase with underscores, so the suffixed names compile, but the generator should probably still guard against keys that start with a digit or clash with keywords. Another is a key that equals something like "result" or "value" in the outer scope. Adding the suffix avoids that for element names. For OtaGetUpgradeResultResponse I still need to confirm that the new element names do not shadow the outer value or document locals; resultElement and finishedElement do not.

Further generated files change too, so I need to regenerate all of them rather than hand-edit. Each one should then be checked to confirm it compiles, and that no stray reference to an old vN or propertyN name remains.

Tests should pin down that behaviour is identical. A full McuUpgradeStatus document should round-trip with every IsValid flag set. A JSON null on a string field should leave that field absent. A null or wrong-typed bool should leave it absent. A uint given -1 or 4294967296 should leave State absent while the neighbouring fields still load. A bad header should leave only Header absent. The OTA payloads need matching cases, for example a negative status and a null auto_download.